If a player harvests (chops) a plant while Mite Spray is still working on it, the plant can come back once the spray finishes. A harvested plant should stay gone, with no leftover weed data for that spot, whatever the spray was doing.

The mite spray takes a moment to run after it is applied. It then writes the plant's state back, probably through the spot's saved weed array. If the player taps the spot and clicks Harvest in that window, the harvest clears the spot. The spray's finishing step then probably saves the old plant data again and brings the plant back. The fix belongs in the spray's completion. It should check that the plant it started on still exists before it touches anything. Delaying or blocking Harvest while the spray runs would also hide the problem, but players could not chop freely.

The existing mite test in GrowingTests gives me a test pattern. It starts a plant on Spot3 with a spray in stock and mites due. It applies the spray and harvests at once, then waits past the spray's run and asserts that Save.GetIntArray("Spot3_weed") is empty. That read only means something if saved int arrays come back as written. The SetIntArray note shows they are held as object[] to match what the GetIntArray type checks expect. I still need to check that the store used here returns real values.